The order dialog treats every instrument with the Index type bit as a futures strategy, so index instruments wrongly get expiry handling and show expiry details. Only real futures strategy instruments should get this. Separately, building the order details for algorithmic orders fails when no parameter metadata exists for min volume, volume limit, display quantity depth or Nighthawk allocation rate. In that case it throws a null reference error instead of producing the order. Both should work: index instruments show no strategy expiry, and these algorithmic parameters still format when their metadata is missing.

When the dialog sets up the instrument, it computes isFuturesStrategy as (Instrument.Type & InstrumentTypes.Index) != 0. The comment above it even says it tests the Index bit and not the FuturesStrategy value. This flag feeds _useInstrumentExpiry along with isOption and isFuture. The comment also says it controls whether the expiry time is shown. So any instrument carrying the Index bit is treated as a futures strategy and gets expiry behaviour it shouldn't have. The cause is simply that the wrong value is tested.

I'm changing it to compare Instrument.Type == InstrumentTypes.FuturesStrategy. A mask test against FuturesStrategy would look like the natural sibling of the isFuture line. But if FuturesStrategy is a combination that includes the Index bit, which the old comment suggests but I still need to confirm in the enum, a non-zero mask test could still match plain index instruments. Equality says exactly what I mean. The risk is the reverse case: a futures strategy instrument that also carries extra flag bits would no longer match. I need to check how strategy instruments are actually typed before relying on strict equality. I'll also update the comment so it no longer describes the Index bit.

In the algorithmic order XML builder, four cases dereference parameterInfo.DataType directly: MinVolume, VolumeLimit, DisplayQuantityDepth and NighthawkAllocationRate. parameterInfo can evidently be null when no metadata exists for a parameter, and then the whole build throws. I'll use parameterInfo?.DataType so a missing entry passes no data type instead of crashing. This only works if FormatPercentage accepts a null data type. If DataType is a value type, the argument becomes nullable, so I need to check FormatPercentage's signature and confirm it has a sensible fallback format for null. The value parsing stays as it is: a failed double.TryParse still formats as 0. I'd rather not skip the element when metadata is missing, because the value itself is still meaningful to show.

Tests should check that an index-only instrument no longer turns on instrument expiry or shows the expiry time. They should also check that a FuturesStrategy instrument still does, and that futures and options are unaffected. For the XML, each of the four parameters should be built with a null parameterInfo and produce its element without throwing. The result should use FormatPercentage's default formatting, and output with metadata present should be unchanged.